The Swagger page of the VSA management REST provider does not properly show our versioned API. The v1 and v2 login routes should both appear in the one Swagger document, each under its own versioned path. The Swagger page itself should load. Consumers of either version need to be able to find and try its routes.

Today the service calls AddApiVersioning(...).AddMvc() with a default of 1.0, and assumes that version when none is given, but it never adds the API explorer. The Swagger generator therefore probably cannot describe the routes of each version apart. Actions with the same route template in v1 and v2, such as account/login, probably collide or go missing. I want AddApiExplorer with SubstituteApiVersionInUrl, so that each action is described under a concrete api/v1/... or api/v2/... path. The explorer groups descriptions by version, and the base doc definition would probably filter them by group name. So I override SwaggerDefineDoc, keep the base setup, and add a DocInclusionPredicate that accepts everything. That puts all versions in the single v1 document. The alternative is one document per version, but that needs more wiring in the base class, which I still need to check.

The test should fetch swagger/v1/swagger.json and assert that both /api/v1/account/login and /api/v2/account/login carry a post operation. It should also check that swagger/index.html returns 200. Finally, I'll update the class summary so it covers Swagger.